The six laser barcode options (Chinese 2 of 5, Codablock F, ITF-6, ITF-6 check digit transmit, ITF-14, ITF-14 check digit transmit) never round-trip correctly. What the user ticks is ignored when settings are saved, and values loaded from the scanner show up as greyed-out controls instead of ticked or unticked boxes. Saving should store exactly what the user chose, and loading should show the stored state.

In the save path, the six laser fields on initScanndy20 are filled from each checkbox's Enabled property, not from Checked. A comment there even notes that this is how it works. So the saved value tracks whether the control is usable, not the user's choice. The load path in the other form code makes the same mistake in reverse. It assigns l_config.laser_Chin25_Enabled and the others to Enabled, so a disabled option greys the box out rather than unticking it. Each side hides the other's error, which is probably why it went unnoticed, but the user can never actually change these options. The fix is to use Checked on both sides. Changing only one would break the symmetry and still give wrong results. I'll drop the misleading comment too.

One edge case: if any of these checkboxes is supposed to be disabled under certain conditions, such as the ITF check-digit boxes depending on their parent, that logic lives elsewhere and still needs a look. Right now it would have been overwritten by the load. A test should load a config with ITF6_Enable=1 and assert that checkBox_ITF6 is Checked. It should then toggle ITF6 off and ITF14 on, save, and confirm that a fresh form reads back the same values.